The main content view model records the wrong set of chained device indexes. After a device selection, SyncDevicesInfo.DaisyChainConnectedInfos lists every connected device, including unselected ones, while the connected count covers only the selected ones. After a disconnect it still lists the lost device. In stand-alone mode, opening a device with a negative stage type reports failure but leaves the device open. Hosted opens never reset the manual-disconnect flag. A failure while building a device panel is swallowed without a trace. The chained list should match the panels actually shown, failed opens should not leave a device open, and panel-build failures should be logged.

In the DeviceSelected handler, the origin devices come from the current panels' MarkNo, and devicesIndex comes from every entry in ConnectedDevices, selected or not. That array is written straight into SyncDevicesInfo.DaisyChainConnectedInfos. The existing comment already says that ConnectedDevicesCount counts only the selected devices, so the two disagree. Anything that builds chained commands from DaisyChainConnectedInfos would then address stages that have no panel. The simplest fix is to filter on IsSelected before projecting DeviceIndex. That matches the count and the set of panels actually built. I need to check that devicesIndex isn't used later in the handler in a way that relied on including unselected devices, since the same array probably feeds the subscribe/unsubscribe comparison against originDevices.

On disconnect, the comment already explains that the list is taken before the panel is removed, because removal is queued to the dispatcher. So PDXCViewModels still holds the lost index when I read it. Waiting for the dispatcher would race with other readers. Excluding the index directly, with MarkNo != disConnectedDeviceIndex, gives the correct list immediately and doesn't depend on queue timing.

In the open path, stand-alone mode with MainStageType < 0 currently sets res = -1 and falls through. The device stays open behind a failure result, and presumably any later work after the branch still runs. I'll call _pdxcDataService.TryCloseDevice() and return -1 right away, so nothing after the stand-alone block runs for a failed open. The comment should say so. _manualDisConnected is cleared only in the stand-alone branch. A hosted session that followed a manual disconnect would therefore ignore disconnect reports. I'll clear it in the hosted branch too, before the panel is built on the dispatcher. The stand-alone comment's remark that this happens only there then becomes false and has to go.

The bare catch around creating each device view model hides why a panel is missing. I'll catch Exception and log the message through LogHelper.Error, which means adding the Thorlabs.PDXC.Shared.Helper using. I'll keep the skip-and-continue behaviour so one bad device doesn't block the others.

A test should open a controller, publish a DeviceSelectedEvent with one selected and one unselected device, and assert three things. Only index 0 gets a panel. DaisyChainConnectedInfos equals just { 0 }. ConnectedDevicesCount is 1. The test should then call Disconnect for cleanup. A disconnect test checking that the lost index is absent from the list would be worth adding if the stand-in controller can simulate a drop. So would a test that a negative stage type leaves the device closed.